Area checks go wrong for China 2000 data whose geographic reference has a shorter name than the full CGCS2000 one, such as "GCS_China_2000". Such layers are not recognised as the CGCS2000 ellipsoid, so parcel areas come out wrong. Separately, when a layer's reference names no known ellipsoid, the intersect-area sum silently adds the "no area" result for each overlapping feature and returns a meaningless figure. Both cases should give correct results: CGCS2000 areas for any China geodetic name, and a plain "no area" (-1) answer when the ellipsoid is unknown.

In GetArea the spatial reference name is upper-cased before any tests run. The full CGCS2000 name is compared case-insensitively, so it works, but the two fallback Contains tests use mixed-case text, "GCS_China" and "Geodetic_Coordinate_System_2000". They can never match an upper-cased string, so a geographic reference named "GCS_China_2000" misses the CGCS2000 branch. The fix is to write those literals in upper case, in line with the comment above them, and to drop the now-false remark that mixed-case tests compare against the upper-cased name. I prefer this to making each test ignore case, because the comment already sets the upper-case rule.

GetIntersectArea adds GetArea of each intersection straight into the total. GetArea returns -1 when no ellipsoid is known, so a layer with an unknown reference yields a negative count of the overlapping features rather than a clear failure. I will return -1 as soon as any piece reports -1. Since that early return leaves the cursor in the middle of a walk, I will wrap the loop in try/finally and release the feature cursor with Marshal.ReleaseComObject. That needs System.Runtime.InteropServices.

For the tests, the existing stub implements only ISpatialReference, so it can never reach the IGeographicCoordinateSystem branch. I will replace it with a geographic stub that takes its name in the constructor. "Unknown" keeps the old -1 expectation. "GCS_China_2000" should give a positive area equal to that from the real 4490 reference for the same small rectangle. In the intersect test I will alter the feature class's reference to the unknown stub and check that a parcel meeting its features gives exactly -1.